Calling the ForLandmarkType wrapper on RunActionOnLandmarkExtensions fails today. Its native method pointer is never resolved, so the call into the game's runtime has nothing to invoke. The wrapper should bind to the native method the way the other interop classes do, so callers can actually use it.

RunActionOnLandmarkExtensions declares a private static readonly IntPtr, NativeMethodInfoPtr_ForLandmarkType_…_0. Nothing in the class ever assigns it, so it stays IntPtr.Zero. The ForLandmarkType wrapper passes that field to the runtime invoke, and with a zero method info the call probably crashes or throws. This class has no static constructor to look up the IL2CPP class and method. Other generated wrappers probably do that lookup this way.

I'll add a static constructor. It gets the class pointer with IL2CPP.GetIl2CppClass for "ixvevan.dll", namespace "tuber.canis.actions", class "RunActionOnLandmarkExtensions". It then calls il2cpp_runtime_class_init so the native statics are ready. Last, it resolves the method with GetIl2CppMethod as non-generic. The lookup needs the return type, then the four parameter types in order: Canis.actions.Action, ixvevan.data.Landmarks[], Canis.entities.PlayerEntity and Canis.utils.ids.ActionUndoID. A lazy lookup inside the method would differ from the pattern, and the readonly field can only be assigned in its initializer or the static constructor. A test should check that the field is non-zero after the type initializes and that ForLandmarkType runs without faulting.